When the field editor opens a field that has no shape stored, the form falls back to the first shape only after everything else has loaded. Anything that depends on the shape then runs out of order. The default shape should be in place before the rest of the field's values are loaded.

The loading routine sets comboBoxShape.Text from _current.Shape, then fills the unit, rowspan, exception value and events combo. Only at the very end does it check whether the shape text is empty and set SelectedIndex to 0. Changing the selected index probably fires the combo's change handling. That handling likely decides which shape-specific settings area sits under the shape box and loads it from the field. Doing this last means it runs after the other controls are populated, so it can disturb values already loaded or flag the form as modified when nothing was edited.

I'll move the empty-shape fallback to just after comboBoxShape.Text is assigned and drop the trailing check. This is simpler than deferring the shape handling or suppressing events. A field that already has a shape behaves as before. A test should open a field with an empty shape and check three things: the first shape is selected, its settings area is loaded, and the form doesn't report changes before any edit. I still need to look at how the shape handler and the modified flag interact.